Images and icons are loaded straight from disk with Image.FromFile, which keeps each file locked for as long as the image lives. Loaded pictures should leave their files free to replace or delete, with the same drawing and error behaviour as today.

In this drawing routine, the picture named in sharedpath(0) is loaded from curdir1\icons with Image.FromFile and passed straight to g.DrawImage at tmpXpos, tmpYpos, scaled from twips. The Image object is never disposed, so GDI+ probably keeps the file handle open until a garbage collection. That likely blocks updating or deleting those icon files while the program runs. The same call appears on many forms and picture boxes, so patching each site with its own stream-and-copy code would repeat the same logic. I'd rather add one shared ImageFromFile helper that returns an image not tied to the file, and switch every caller to it.

The helper has to keep raising when the file is missing or unreadable. Several callers' comments say their On Error handlers depend on that. Sizes and positions stay as they are; only the loading call changes. Icons (.ico) and bitmaps both need to load. A test should check that a loaded file can be renamed afterward, that a missing path still raises, and that the drawn size is unchanged.